In the dictionary panel, the mineral list starts out empty, so sorting or showing minerals before anything fills it gives nothing. Also, a field or monster page can still show the materials bar and slot left over from an item viewed earlier. Minerals should be there from the start, and field and monster pages should show no materials section.

At startup the panel gets `DataManager.Instance`, marks the scene as open and sets `sortingMinerals` to a new empty list. Anything that sorts or lists minerals from it before it is filled elsewhere probably sees nothing. The simplest fix is to seed it at construction with every entry of `dataManager.items` whose category is `ItemCategory.MINERAL`. That keeps the existing sort paths working on a filled list without a separate load step. I need to confirm that `dataManager.items` is ready by then and that `System` is imported for `Array.FindAll`.

The field and monster detail builders hide their own slots (`fieldSlot`, `monsterSlot`) but leave `materialsBar` and `materialsSlot` in whatever state an item page left them. Both builders should deactivate these two before filling their content. A test should check that, right after opening, `sortingMinerals` holds exactly the mineral items. It should also open an item page that shows materials, then a field page and a monster page, and check that the materials bar and slot are inactive on each.